The ZSys900 module dialog fills its input-connection node-id fields straight from the track's raw stored fields. Track data now provides the node id of each input through its own members. The dialog should show those values, so what the user sees matches what the track holds.

For each track index, the dialog fills fldConnect01NId and fldConnect02NId by casting tModul.lstTrack[_iTrack].u16Inp01NId and u16Inp02NId to int and passing them to xValueSet. The pin fields next to them come from u16Inp01Pin and u16Inp02Pin. Reading the node ids from the raw fields skips whatever the track type now does for them, so the display can drift from the track's own view. I am switching the two node-id reads to Input1NodeId and Input2NodeId.

I keep the int cast, so xValueSet gets the same argument type whatever the new members return. I leave the pin reads alone, since nothing about them changes here. The path that writes the edited node-id fields back into the track still needs a look. It should go through the same members, or the dialog would show one value and store another. Any other code that reads u16Inp01NId or u16Inp02NId directly probably needs the same switch. A test should load a track with known node ids for both inputs and check that both connect fields show exactly those values, with the pin fields unchanged.